When a ball is unlocked by watching a rewarded video in the balls shop, the unlock analytics event carries the wrong ball name: the currently active ball's name instead of the one just unlocked. The event should name the ball actually unlocked, so analytics reports are accurate.

In the rewarded-video callback, the code calls ProcessUnlockBall(videoBallForUnlock) and then resets videoBallForUnlock to -1. The unlock_ball event then builds its name from BallsInfo.instance.balls[activeBallIndex - 1].iapSuffix. So it reports whichever ball is active, not the one the video paid for. If ProcessUnlockBall does not also select the unlocked ball, the two differ. I'd want to check that, but either way the active index is the wrong source.

The fix is to index by videoBallForUnlock - 1. The reset to -1 has to move after that lookup, or the index would be -2 and throw. I'd rather move the reset and read the field directly than copy it into a local earlier. Either way works, and moving the reset keeps the change small. A test should unlock a ball by video while a different ball is active, and check that the event suffix matches the unlocked ball's iapSuffix.